Several test classes each carry their own copy of a clipboard-reading property and of a helper that loads the saved campaign file from the app's data folder. Every fix has to be made in each copy. There should be one shared version that every test class uses.

This test class declares a private Clipboard property that reads Xamarin.Essentials.Clipboard synchronously. It also has a Saved() helper that opens Greyhawk.campaign under AppData and deserializes it with BinaryFormatter inside a SYSLIB0011 pragma. The NPC tests, the campaign tests and the combat tests hold near-identical copies. One copy takes a campaign name defaulting to "Greyhawk", and the NPC copy returns the first town directly. All of these classes derive from Phone, and Phone already owns AppData, so the natural home is Phone. There I add a protected static Clipboard and a protected Saved(string name = "Greyhawk").

The default argument keeps the existing no-argument calls here and in the combat tests working unchanged. The named form still covers the campaign tests. I keep the NPC tests' SavedTown as a thin wrapper over Saved(). Phone needs a using for DM_Tools.Game_Master_Tools, probably where Campaign lives. This is a refactor, so the existing tests only need to compile and pass unchanged.